Across the UI code, clones of row templates are still created by casting the result of UnityEngine.Object.Instantiate, using "as GameObject", "as TipItem", or a (GameObject) prefix. Examples are the CraftPageRefreshCostView cost rows and many list views. The typed result of Instantiate makes these casts redundant. They clutter the code and hide the real types. The clone calls should be written plainly, with behaviour unchanged.

In CraftPageRefreshCostView there are four places that create the first or second cost row when CraftCostList.Count is below 1 or 2. Each one calls UnityEngine.Object.Instantiate(nItem) and then casts the result "as GameObject". Many list views repeat the same pattern, sometimes with a (GameObject) cast and once with "as TipItem" in TipsGetItem2. Instantiate has a generic overload that returns the same type as its argument. So I only need to check that each template field, such as nItem, nTempSearchBossBt, propertyItem or tmpItem, is already declared as GameObject or as the component type being assigned. If it is, the cast is a no-op and can go.

I prefer dropping the cast over switching everything to a generic component instantiate or a helper. That keeps the edit mechanical and avoids touching the parenting, position and scale logic that follows each call. The edge case is a template field typed only as UnityEngine.Object. There, removing the cast would either stop compiling or change "as" null semantics. I need to check the declarations in files I'm not editing yet, and the compiler will flag any mismatch. No test logic changes. A build, plus opening a few of these views to confirm the rows still appear, should pin it down.